The fixed-amount gift promotion has no test. In this promotion a customer gets a set gift quantity for each whole threshold spent on a brand. The case that matters is a brand promotion: a gift per 50 spent on brand 9, with 120 of that brand in the sale. That sale should produce exactly one gift line for the gift item. The quantity should be 2, not 2.4 and not 3. The line should carry the brand as its parent and the name "定额赠送促销". This behaviour depends on how the upgrade scripts leave pr_GetLargessSome2, so without a test it can break unnoticed.

The neighbouring tests drive the gift logic through the database. They seed the promotion tables, run the stored procedure and read the result rows, and I follow the same pattern. SysLargessMade.SetLargessMade calls pr_GetLargessSome2 with a 0 and the stock code. The procedure probably reads the current sale from t_FL_LargessMade and writes gift lines into t_FL_LargessSets. I call it the same way, taking the stock from Parameter_Pos.DefaultStBm so the promotion's PLstID matches. I don't reimplement or mock anything: the point is to check the procedure as the upgrade scripts leave it.

For setup, I delete any Pr_LargessK and Pr_LargessMx rows with id 801 and clear t_FL_LargessMade. I then insert promotion 801 with these settings: PLtype 1, PLKPrsl 2 (the brand variant, as I read it), KFitemID 9, a BeginJe of 50 and an EndJe of 1000, active and approved, and a date window around today. One detail row gives item 88 at quantity 1 and price 0. The sale is a single line of item 81 under brand 9, with qty 2 at 60, so the amount is 120.

The assertion should pin down the rounding. 120 over 50 is 2.4, and the expected gift quantity is 2, which checks that only whole thresholds count. The test should also check that exactly one row comes back, so no duplicate lines appear. It reads mFItemID 88, mFParentID 9 (the brand), mFQty 2m and mFSetName "定额赠送促销". The amount sits well inside the 50 to 1000 range, so the range bounds don't affect this case. I'm assuming the procedure clears t_FL_LargessSets itself before writing; I still need to check that so leftover rows can't break the count.